The ball-spawning code in Spawner carries leftover clutter. It rounds values that are already integers, and it stores each spawned ball in a local variable and cast that are never used. It should do exactly the same thing as today, with less noise, so it is easier to read and maintain.

In the spawn routine, `randomBall` and `randomSpawn` come from `Random.Range(1,5) - 1`. The comment says the int overload returns 1 to 4, so the indices run from 0 to 3. Passing that int through `Mathf.RoundToInt` only converts it to float and back, so the rounding call does nothing and can go. The selected range stays the same, and the `balls` and `spawns` arrays still need at least four entries each. The `Instantiate` call assigns its result to `clone` with an `as GameObject` cast, but nothing reads `clone` afterwards. I'll call `Instantiate` without keeping the result.

Everything else stays as it is: the check on `StaticManager.errors < 5`, the position built from the spawn point's x and y with z set to 5, the identity rotation, and the self-chaining `StartCoroutine(SpawnBalls())`. A test should show that the indices still fall in 0 to 3 and that spawning stops once errors reach 5.